The settings dialog's page tree has no automated check. Nobody verifies how pages registered under nested paths in the workspace are grouped into folders and top-level entries, or what happens when a user clicks a folder rather than a page. The wanted outcome is a test that fixes today's behaviour: the grouping and labels, and that picking a folder opens its first page. A later regression in the dialog would then be caught.

The config pads tree builds its nodes from the workspace's registered config pads, which are keyed by path strings. The names suggest that a pad registered under a deeper path, like "Config\\General\\Editor\\", ends up under a folder node labelled "Config\\General\\". A pad registered directly, like "Config\\Top", appears at the top level with its title "Top". When a folder node is selected, the tree probably resolves that to the folder's first page and raises SelectedConfigPadChanged. It does not leave the selection empty. None of this is checked now, so I want a test that fixes it in place. I am not changing the tree itself.

I'll register two CBaseConfigPad instances through m_Designer.Workspace.AddConfigPad. I'll host a ConfigPadsTree in a Form that is shown, because TreeView selection events most likely need a created handle. Then I call BuildConfigTree with Workspace.ConfigPads. The test should assert the top-level node texts in order, and that the folder holds exactly one ConfigPadNode whose iConfigPad title is "Editor". Last, I subscribe to SelectedConfigPadChanged, set SelectedNode to the folder node, and assert that the pad reported is the very same editor instance, checked with Assert.Same rather than by title.